In the tabbed Links edit control, each tab panel should start with a table that has inline `display:block` styling. Right now that style ends up on the surrounding general element, not on the per-tab table. This affects how each tab's contents lay out. The rendered markup needs to show the style on each table.

Inside the loop that builds `_tabPanels`, the code creates a `Table` with `CellSpacing = 0` and adds it to the panel. Between those two steps, it sets `generalElement.Style["display"] = "block"`. So the style goes on the same outer element again on every pass, and the table never gets it. This looks like the wrong variable was used. The fix is to set `table.Style["display"]` on the table that was just created. I'm not adding a separate assignment on `generalElement`, because the tables are what need block display. It's worth checking whether anything else depended on `generalElement` having that style.

For the test, `Pages.Render` on the edit control should produce `Links_TabViewPanel_1` followed directly, apart from whitespace, by `<table cellspacing="0" style="border-collapse:collapse;display:block;">`. The existing ordering checks and the absence of `Links_Tab_2`/`Links_Tab_3` should stay as they are.